The building entities still read building type IDs through a local alias onto BuildingDataBag.BuildingType, which uses the old "Mana" names. Building-type checks such as IsCrystalVault should compare against the shared player building type enum with crystal naming, matching the other building entities.

Right now this file aliases PlayerBuildingType to JALVEDOR.CCMafia.Data.BuildingDataBag.BuildingType. IsGoldVault compares EntityData.ID against GoldVault. IsCrystalVault compares against ManaVault, so the crystal check depends on an old "mana" name in the data bag's enum. The vault and factory entities carry the same alias, so I'm moving them all together. I'll drop the alias and import JALVEDOR.CCMafia.Sessions, where PlayerBuildingType probably lives as its own enum, and point IsCrystalVault at CrystalVault. The factory entity moves from GoldMine/ManaMine to GoldFactory/CrystalFactory.

The main risk is the integer values. These properties cast the enum to int and compare with EntityData.ID, so GoldVault and CrystalVault in the Sessions enum must have the same numbers the old enum had for GoldVault and ManaVault. That still needs checking. A test should pin down that a vault entity with each known ID reports IsGoldVault or IsCrystalVault correctly.